In the payment form, on the "assign to another party (احاله)" tab, the repeat-document-number check doesn't catch duplicates. If the check is ticked and a second payment is saved under a document number already used, the user isn't asked to confirm. The user should be questioned with a message naming the earlier entry, so duplicates aren't silently recorded.

For the ehaleh tab, frmPardakht reads the document number from tbEhlHftbShSanad and the repeat toggle from tbEhlChControlTekrarShSanad. The duplicate lookup filters on a document type that the save path never writes for these records, so the earlier ehaleh payment is never found and no question appears. The probable fix is to make the lookup use the type the save actually stores, or match on both, rather than adding a second lookup. I still need to confirm which enum value the save assigns in the Havalejat/Pardakht mode before changing the filter.

The test opens the form twice in Havalejat Pardakht mode. Each time it sets the party and bank, a different amount, and document number 9177, ticks the check, and saves. The Answering helper collects the messages that are shown. The test then asserts that some message contains "[9177]", which pins down both that the question is raised and that it names the earlier number. The check is unticked again before closing, so closing the form doesn't trigger another prompt.